The Windows version checks in our WinForms helper give the wrong answer on Windows 10 and 11. Those systems report themselves to the program as Windows 8, so anything gated on a newer release is skipped. The checks should see the real release the program runs on.

Today IsWindowsVersion reads Environment.OSVersion and returns true when the platform is Win32NT and the version is at least the one asked for. Without a manifest that lists the newer releases, Windows clamps what it reports to 6.2. So any check against 10.0 (or a Windows 11 build number) fails even on a machine that qualifies. Adding a compatibility manifest would also fix it, but it touches every host program and is easy to lose. Instead I read the version from HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion, where Windows 10 and later keep CurrentMajorVersionNumber and CurrentMinorVersionNumber as DWORDs and CurrentBuildNumber as a string. I build a Version from those three values.

The fallback matters. On Windows 8 and earlier the major and minor values are absent, so all three must be present and the build must parse. Otherwise I keep os.Version. A missing key comes back as null, and a SecurityException is swallowed. The platform test stays first so non-NT systems still return false. A test should cover Windows 11 matching a 10.0 build threshold and older systems falling back cleanly.